The loops that walk the node slots of each LAN cluster take their upper bound from a value of the eNodo enumeration cast to int. An enum member is a poor way to express "how many panels a cluster can hold". It hides the real limit, and it ties that limit to whatever else the enumeration is for. I want every node scan in the panel code to use one clearly named maximum-panel count, with a value that does not change. Which nodes get visited, in which order, and what each scan finds must all stay the same.

In this file every scan over a cluster's nodes has the same shape. The loop runs for nodo from 0 while nodo < (int)eNodo.TABELLANODI, checks LanCluster[cluster].Nodo[nodo].IsPresente, and then does its work. That covers the nested searches under the present-cluster checks and the selection of panelHornet, which starts at 255. That selection first looks for a flagged panel, then for a panel whose IP matches IpAddress, then falls back to the first present panel. It also covers the nested nodo/nodo1 pair and the compact count that walks clusters 0 to 19. Each of these treats the enum member as the number of node slots.

The problem is what that bound says, not what it does. eNodo is an enumeration, and TABELLANODI reads like a member of it whose ordinal happens to equal the slot count. Anyone reading the loop has to know that coincidence. Anyone who touches the enumeration could change every node scan in the application without meaning to. Comments elsewhere speak of nodes 0–48 and 49 slots, so the intended limit is a panel count. It should be named as one. I am putting that count on AnchiseGeneral as MAX_NUM_PANELS. That class is also where the communication-type values are moving, as AnchiseGeneral.TipoComunicazione in place of AnchiseTipoComm. General constants then sit in one place.

I considered bounding each loop by Nodo.Length and rejected it. Several scans index parallel arrays with the same index, such as NetworkPrg[i].HornetGateway next to Nodo[i]. Using one array's length would quietly assume the two arrays match. A single shared constant states the limit once and lets both arrays be sized against it. I am also leaving the hardcoded cluster bound of 20 as it is. That is a separate limit, and folding it into this change would blur the intent.

The substitution has to be exact. MAX_NUM_PANELS must equal the current value of (int)eNodo.TABELLANODI. Otherwise the searches change silently. Examples are the gateway fallback that defaults NodoMaster to 1, the panelHornet fallbacks, and the progress-bar maximum computed from present nodes. One scan elsewhere uses a byte loop variable compared against the bound. That still works as long as the constant stays within byte range, which a count around 49 clearly does. The inner nodo1 loop needs the same bound as its outer nodo loop, because it searches the same cluster.

The change is wide. Every file that loops over nodes with the enum bound needs the same replacement: acquisition, saving, zone-count assignment, gateway search, and the UI handlers. Those files also need the AnchiseTipoComm references switched to AnchiseGeneral.TipoComunicazione. I still need to check whether eNodo.TABELLANODI is used anywhere other than as a loop bound before I decide whether that enum member should stay.

A test should pin the scan range. A node marked present at the last slot index must be visited. Gateway and panel selection must return the same node as before for a cluster whose only qualifying node sits in the last slot. The compact count and the present-node count should match totals computed independently over all clusters. A simple equality assertion between the new constant and the old enum value would catch any drift.